In the post script, two spots that read the net height are cluttered: one keeps a temporary array it only reads once, and another wraps plain array reads in redundant double parentheses. Tidy both so the height logic reads clearly, without changing behaviour.

In the method that sets up the raise toggle, the code calls recupTaillePareBallon, stores the result in a local tailles array, and then reads only tailles[0] into h. In the later method, the choice between net height and frame height is written with doubled parentheses around tailles[0] and tailles[1]. Neither form is wrong, but both add noise to logic that the comments already explain. I will index the call result directly for h, and drop the extra parentheses in the ternary.

Before dropping the local in the first method, I need to confirm that nothing further down that method still reads tailles. Otherwise the code will not compile. The later method keeps its own tailles, so it is unaffected. recupTaillePareBallon is still called exactly once in the first method, so any side effects it has are unchanged. Nothing about the toggle state or the fallback when t is 0 changes. Existing behaviour tests should pass unchanged: the post gets net height when the net is on and frame height otherwise.